In the home ribbon's print group, clicking any item, including the label entry, runs the general print handler. It can open the print popup, such as the undertakings print popup, instead of doing what the item says. Printing labels should open the right label list: the client's when the know-your-client page is showing, otherwise the matter's. The main print button and its arrow should keep their current behaviour. The day book's start-time command should also stop starting a timer.

Today dpPrint_MouseUp is wired to the whole print group. Any mouse-up inside it, including on sibling items like the label entry, falls through to the page checks (VisiblePage(Of UndertakingsPage) and so on) and opens a print popup. The command switch also has no "dp_PrintLabel" case, so the label item has nothing of its own to run. I will narrow the MouseUp handler so it only acts when e.OriginalSource is img_PrintExpandable or lies inside dp_Print, checked with IsAncestorOf. If the source is not a DependencyObject, the handler exits. I am not moving the handler onto the button itself, because the arrow image would then need separate wiring.

For the label case, I pick WhichPopup.Clientlabel when a KnowYourClientTab is visible and WhichPopup.Matterlabel otherwise. I then start dtShowPopup with a 100 ms interval so the popup opens after the ribbon click finishes. This probably mirrors how the other popups here are shown, but the timer's tick handler still needs a check that it handles both label values. I am also dropping "dpDaybook_StartTime" from the StartTimer case; I still need to check whether anything else is meant to handle it. Tests should confirm that the print button and its arrow still open the same popups, that clicking the label item does not, and that each page opens the correct label list.